The legend-building code picks which motes get a legend item by testing a bare bit 4 on the int-cast m_flags. It also casts g1 to IDisposable before disposing it. Both make the intent hard to read. The code should state plainly that only motes marked for plotting appear in the legend. The legend must keep matching the motes the chart plots.

Right now the legend loop walks theMoteTable.Instance.Values and adds a LegendItem only when ((int)mi.m_flags & 4) > 0. The comment only says "the 4 bit", so a reader cannot tell what that bit means. The chart's plot code makes the same test, and I am rewriting it there to use the MoteFlags enum. I'll do the same here and test mi.m_flags & MoteFlags.MF_PLOT. That way the legend and the plotted nodes obviously use the same rule. I still need to check that MF_PLOT has the value 4, so the set of motes chosen stays the same.

In the finally block, g1 is cast to IDisposable before Dispose is called. If g1's type exposes Dispose publicly, which is probably the case for a graphics object, calling g1.Dispose() directly is simpler and should behave the same. The null check stays. A test should pin that only motes flagged MF_PLOT get a legend item, that other flags on the same mote do not matter, and that motes without the flag get no item.